The saved account details can be turned back into the user's email and password by anyone holding the key built into the program. They should only open for the same Windows user who saved them, and details already saved must still load.

Today Crypto runs the value through a CryptoStream with the key in the code, then Base64-encodes the result. So that key alone is enough to read what Properties.Settings.Default.Account holds. I want a second lock that belongs to the user rather than to the code. Wrapping the encrypted bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser does that without touching the existing cipher setup. Replacing the stream cipher outright would break every value already stored.

On the way back in, I unprotect the Base64-decoded bytes before they reach the decrypting stream. Values saved before this change were never sealed, so Unprotect throws CryptographicException on them. In that case I keep the raw bytes and let the old path decrypt them. The project probably needs a reference for ProtectedData, which still needs a look. The test should show that round-tripping through SetArgs and GetArgs still works, and that saving the same account twice gives a different stored string, which probably reflects DPAPI's own per-call randomness.